The comment above the online fallback for a marker kept by the sync carries a leftover parenthetical, "(mended: such a marker showed nothing)", that reads like a changelog note. The comment should say only what the code does now, so the explanation stays clear and timeless for readers.

When the first lookup from `_dataProvider.GetMarkerData` returns a marker whose `MarkerContent` is null and the search mode is `DataSearchMode.FirstOffline`, the code asks again with `DataSearchMode.FirstOnline`. It keeps the original `markerData` if that second call returns null. The comment explains why: a marker kept by the sync has no content until it is first shown, and the cloud holds it. The trailing "mended: such a marker showed nothing" line only records a past bug fix. That history belongs in version control, not beside the code, and it may confuse a reader into thinking some separate repair exists.

I am folding the comment into one line and dropping the parenthetical. Behaviour does not change: the condition, the fallback call and the later `customData` check all stay as they are. Nothing else needs touching, and no test is affected, since only a comment changes.